Several voice lines in the interactive sound player never make a sound. The "men left" reminder, the wave announcement, the enemy-hit sound, the spotted and spawn cues, and "kill them all" (including the "kill 'em all" variant) all return without playing anything, even when sound is on. Each should play its clip, choosing at random where there is a set of clips. Each should stay silent when the game's sound volume is zero. Right now players lose feedback on enemies, waves and hits.

Right now several methods do the setup and then stop. The men-left handler picks a random index into mans_left and starts another play_random_sounds coroutine alongside any already running. play_wave_sound and the enemy-hit method check volume and pick an index into their arrays. None of them ever calls audio_player. play_spotted_sound and play_spwan_sound have empty bodies. play_kill_em_all and play_kill_them_all are empty too. The random picks are already there, so the missing piece is the PlayOneShot call. I'll add it using the same pattern as the rest of the class.

Where an index is already chosen, I play that clip through audio_player.PlayOneShot, with generic_vol for the voice lines. The enemy hit uses a fixed 1, and so does the spawn cue. For spotted, spawn and kill_them_all I add the same early return on GameManager1.sound_volume <= 0 that the other methods use. play_kill_them_all also picks a random clip from kill_them_all. I make play_kill_em_all delegate to play_kill_them_all instead of duplicating it, so both names behave the same. An empty clip array still throws, as the existing comment says. I'm not guarding against that here.

A test should call each of these lines once and check that each clip family is heard. Because of the delegation, it should see kill_them_all twice. With volume set to 0 it should hear nothing. A second test should check that men-left plays again after 5 s of waiting and stops once the enemy_soldier objects are gone. That depends on play_random_sounds, which I still need to look at.